Each health bar should be let go once its hide animation has finished, so bars can be reused. The extras test must keep checking that the yellow bar drains on the bar the villager actually acquired, even after that bar has been released.

Right now the extras test calls `villager.acquireHealthBar()` and halves the villager's health. It then runs `PlayerLoop.Run(300)`. Only after that does it read `villager.activeHealthBar` to index `ground.healthBars` and assert that `yellowBar.localPosition.x` is 0 to three places. In the scene setup, each bar is getting its own "show"+i and "hide"+i clips. Each hide clip gets `WrapMode.ClampForever`, so the bar holds its last frame and is let go once the clip has played. After 300 frames the villager's bar may already be released. `activeHealthBar` would then probably no longer point at the bar that drained, and the index could be wrong or out of range. I still need to look at how `Target` clears that field on release.

I could search `healthBars` afterwards for the one whose yellow bar moved, but that would pass for any bar. It is simpler to save `activeHealthBar` in a local right after acquiring. The test then checks the same bar whether or not it has been released by the end of the run. It still pins the yellow bar at x 0 and expects `PlayerLoop.Errors` to be empty.